The shared utility class has accumulated clutter that makes it harder to read and maintain. Several helpers use local names copied from unrelated code, such as motion types, glide offsets, "pdf" for an XPath document and "apis" for a file list. Others route values through needless temporaries. The file-spec classifier returns bare 0, 1 and 2, and the deserialization failure text is pasted inline twice. I want this tidied so the code says what it means, with no change in behaviour for callers: same return values, same exceptions and same log output.

The helpers in this class mostly work, but many of them read badly. EnumGetValuesStrings names its array motionTypeArray even though it handles any enum type. The percentage helper divides glideOffsetLV by glideLimitLV when those are just the number and the range span. DirectoryDeleteAllFiles puts file paths into a variable called apis. The XSLT routine calls its XPathDocument pdf. Readers who meet these names go looking for meanings that don't exist, so I'll rename them for what they hold: enumValues, valueStrings, decNumber, decRangeSpan, files and xPathDoc. Renaming locals has no effect outside each method.

Several methods copy a value into a temporary only to return it or use it once. TextEncodingGet does this with an int, ConvertStringToInt does it with a throwaway `value = 1` that gets overwritten right away, and the same goes for DeleteAppLogIfExceedsMaxSize, the char-to-int routine, and the exception handler that stores e.Message before passing it on. I'll collapse each of these into a direct return or call. The generic list helpers each declare `object tmp` and assign every element to it before casting, calling ToString, or adding it. C# lets me cast a type parameter straight to an interface, call ToString on it, and store it into object[] or an ArrayList, and the boxing is the same as before. A null element in a reference-typed list still throws on ToString or on Clone in the same place, so I see no edge case where the outcome changes.

The file-spec classifier returns 1 for a leading double backslash, 2 when the uppercased text contains "://", and 0 otherwise. I'd rather those read as FileSpecType.Network, FileSpecType.IP and FileSpecType.LocalMachine, cast to int so the method's signature and callers stay the same. I don't want to change the return type to the enum here, because that would ripple out to callers and this is meant to be a no-behaviour-change cleanup. This depends on FileSpecType already existing with exactly those underlying values: LocalMachine as 0, Network as 1, IP as 2. I still need to confirm that before relying on it. If the numbering differs, the cast would silently change results. I'll keep the "undetermined" comment on the fallback, since LocalMachine is what 0 has always meant there.

The two deserialization catch blocks build "File " plus the same literal sentence. I'll point both at SSUtils.DESER_ERR_MSG so the wording lives in one place. That constant probably already exists in the class, and I need to check that its text matches the inline sentence, including the leading space. The current concatenation actually produces "File" followed by two spaces, because both pieces carry a space. If the constant has no leading space, the log line loses one space. That is harmless, but it is a visible difference in log text, and anyone grepping logs should know about it.

No other code file needs to change. Every public signature stays as it is, and the only names affected are locals and literals inside method bodies. It's still worth a quick search for any reflection or string-based lookups of these methods, though I don't expect any.

For tests, I want to pin down the classifier: a UNC-style path should return 1, "http://x" should return 2, and a plain "C:\\x" should return 0. Those assertions catch any mismatch in the enum values. The percentage helper should keep returning the truncated integer result of 100 times number over range span. EnumGetValuesStrings should return the enum names in GetValues order. The list converters should produce the same ToString output and the same element identity as before, and the clone helper should return distinct clone instances. Finally, a deserialization failure test should assert that the logged message starts with "File " and contains the expected sentence.